Adding a field with this method gives it an Ff value of 0x1000. That bit probably makes it multiline, which callers do not expect; the new field should have no flags set. Separately, grouping a field's kids by partial name throws when a kid has no T entry. Such kids should be left alone.

When the method adds a field, it builds a FieldElement, sets EntryFT, EntryQ and EntryDA, and sets EntryFf to 0x1000. That bit is probably the multiline flag, so every field created here carries a flag the caller never asked for. Setting EntryFf to 0 gives a plain field, and callers who want multiline can still set it themselves. A test should check that a newly added field reads back Ff 0.

The second problem is in the loop that groups kids into subLists, a dictionary keyed by cur.EntryT. A kid without a T, such as a bare widget, gives a null name, and ContainsKey throws on a null key. I will skip those kids, the same way the sibling grouping in the other versions handles a null T. I could put them under an empty-string key instead. That would merge unrelated unnamed kids into one fake group, which is wrong, because an unnamed kid has nothing to merge with. Null kids are already skipped. A test should use a parent whose kids mix named duplicates and T-less kids: it should not throw, the duplicates should still be grouped, and the T-less kids should come through unchanged.